In the two methods that fetch a user's category list and brand list, the ShareData singleton is held in a local called `hd`, which says nothing about what it is. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Each of the two methods opens a DbHelper, gets the singleton with ShareData.GetInstance() and stores it in a local named `hd`. One method then calls GetCtgByUser(db, uid, 1) and the other GetBrandByUser(db, uid, 1). The result goes into a HashObject under "ctglist" or "brandlist". The name `hd` is unclear and does not match the type. Anyone scanning these methods has to look up the declaration to see what it holds. Renaming it to `shareData` makes the type obvious at the call site.

The rename is local to each method. The same arguments are passed and the same keys are filled in the result. No callers or other members depend on a method-local name, so nothing else has to change. I could also drop the local and call ShareData.GetInstance() inline, but a simple rename keeps the shape of the code, and that keeps this change trivially reviewable. A test is not really needed. At most, an existing check that both lists come back under their keys should keep passing.